In WorldDinosaur's mount handling, the local variable for the player who is mounting is called `host`, but it refers to whoever is trying to ride, not a session host. Readers could take the RPC call as going through the host. The name should say what the value is, with behaviour unchanged.

The mount path looks up the PhotonView for `mounterId` and resolves it to a NetworkedPlayer with TryGetFromPhotonView. It then sends the "MountDino" RPC to PhotonTargets.All through that player's photonView, and records `riderId` and `lastMountTime`. The resolved player sits in a local named `host`. In networked code "host" usually means the master or owning client. So the line reads as if the RPC is routed through the host, when it actually goes through the mounting player's own view.

I'll rename the local to `mounter` to match `mounterId`, and change nothing else: the null checks, the RPC name, the targets and the assignments stay as they are. It is a purely local rename, so no other code needs updating. Since behaviour is identical, no new test is needed beyond confirming the file compiles and mounting still works over the network. I'm doing similar naming cleanups elsewhere, for example `dist` to `sqrDist` in VisPort.